Pressing OK in the settings dialog writes the orientation page's value to the registry and applies it, even when the user never touched that page. That silently overrides a rotation just chosen from the taskbar menu and saves it as a preference. OK should save and apply the orientation only when the user picked one on this page.

The page's handler for OnDialogClose currently checks only that the result is DialogResult.OK. It then writes this.orientation under the "Orientation" registry value and applies it. this.orientation is seeded during init, either from the saved setting or from DisplayInterop.GetOrientation(). The dialog closes with OK from any page, so an untouched orientation page still persists and applies whatever it loaded. If the screen was rotated from the taskbar menu after the page loaded, that stale value wins.

I'll add a flag that records whether the user made a choice on this page. SelectedIndexChanged sets it, init clears it, and OnDialogClose requires both OK and the flag. I'm leaving init's seeding of this.orientation alone, since it still drives the combo box's initial text. The test should change orientation to LandscapeRight, close with OK without a selection, and assert that the display stays at DMDO_270 and nothing is saved. It should then confirm that a selection followed by OK still saves.